On Mono, the test helpers that answer message boxes automatically cannot find the "Yes", "No" or "Cancel" button. Those buttons carry no DialogResult there; they are identified only by their text. So a test that asks to answer "No" ends up pressing the default button or closing the dialog instead. I want the helpers to pick the right button on both Mono and .NET, so that tests answering "Quer enviar por e-mail?" with No behave as intended.

Right now the responder in ProgramaFixture finds the button to click by searching wForm.Controls for a Button whose DialogResult equals wBotao. If none matches, it falls back to wForm.AcceptButton, or closes the form. On Mono the message box buttons have no DialogResult set, so the search always fails and the wrong action runs. Their text is the name of the result, such as "Yes", "No" or "Cancel", and that text can identify them. The clients test has its own copy of the same lookup, with lBotoes.First as its fallback, so it breaks the same way.

I'll move the lookup into a shared function, FBotao, which matches either by DialogResult or by b.Text equal to wBotao.ToString. Both places will call it, so there is one rule instead of two diverging copies. The responder still skips the lookup when wBotao is DialogResult.None. Matching by text on .NET could in principle hit a button whose caption happens to be "Yes" without that result, but for a message box that is the same button anyway. The PDF test in the billing tests should pin this down. It sets CldTipoEnvio=1, so the "Quer enviar por e-mail?" question appears. It then answers No and asserts that the message was seen and that EnviarEmailChk stays unchecked. That assertion fails if the default button is pressed instead.